The employee form tests only save a plain basic salary such as "12000". Nothing checks what happens when a user types a grouped amount like "12,000", or that the value shows again after picking the saved record. We want that round trip pinned down so the salary is kept exactly as entered and reloads unchanged.

Today the shared Fill helper puts "12000" into txtbsal, and the save test only checks the "Record Saved" message, the row returned by the Sql query and that ComboBox1 lists "1". A digits-only value cannot show whether the form stores the text as typed, strips the comma, parses it to a number, or cuts it short at the separator. The test also never checks the load path, so a record could save correctly and still come back wrong in txtbsal. Users in locales that group digits will type commas, so that case matters more than the plain one.

I will change Fill to enter "12,000", so every test that uses it runs with the grouped form. The expected stored row becomes "12,000". After the combo check I will set ComboBox1's SelectedItem to "1" and assert that txtbsal reads "12,000" again. That covers both saving and reloading with one input. No form code is in scope, so I expect the form already passes text through as typed. If the bsal column or the load handler turns out to coerce the value, that still needs a look. Other tests that call Fill and compare bsal probably need their expectations checked as well.